The payload format of a screen frame is described by two overlapping enums: the image-format enum the encoders and viewers use, and the wire payload kind actually sent in the frame header. Every write goes through a translation between them, and the viewers compare against one while the wire carries the other. The two can drift apart, so a new payload kind has to be added in two places. I want a single vocabulary, the wire payload kind, used everywhere a frame's payload format is produced or checked, with unchanged on-wire behaviour.

Right now the tile delta encoder tags each prepared patch with a ScreenImageFormat value. Bgr24Tiles goes on the lossless deflate patches, including the empty patch when there are no encoded tile indices and the fallback lossless patch. JpegTiles goes on the JPEG atlas patches and on the copy-only patch. CreatePreparedPatch stores that value as payloadFormat. Later, LengthPrefixedMessageProtocol's ToWirePayloadKind maps it one-to-one onto WirePayloadKind: Bgr24Tiles becomes DeflateBgr24Tiles and JpegTiles becomes JpegTiles. So the encoder is really choosing a wire kind and then relying on a switch to rename it. The viewers in MainWindow and the other views branch on frame.ImageFormat against the old enum names.

I'll make WirePayloadKind the type of payloadFormat in CreatePreparedPatch, and pass DeflateBgr24Tiles or JpegTiles at each call site. The protocol's WriteImageAsync and WriteJsonAndImageAsync take WirePayloadKind. For now I'll leave ToWirePayloadKind as an identity switch that still throws ArgumentOutOfRangeException for kinds that are not image payloads. That guard keeps JSON or other non-image kinds from being written as an image frame, so it is worth keeping rather than dropping the method. Every viewer comparison switches to the new names. Whatever the prepared patch's format feeds, probably a record property, has to change type too, and so does frame.ImageFormat on the receiving side. Those still need a look, along with any other encoder or capture path that still produces the old enum.

Tests should pin down that each prepared patch kind carries the expected WirePayloadKind: empty, lossless, copy-only and JPEG. They should check that the bytes written for each image kind are identical to before. They should also check that passing a non-image kind to WriteImageAsync still throws.